When a feedback test is run from the feedback manager dialog and then cancelled, the result of that measurement should not stick. The left ear should stay unmeasured and the right ear should keep its applied threshold. Cancelling has to really undo the test, so nothing half-finished ends up in the fitting.

The test at present measures and applies feedback on the right ear, checks IsFeedbackThresholdApplied on it, and confirms the selected program. Nothing covers the cancel path. The bug is that a measurement taken inside FormFeedbackDialog seems to be written straight into the node. When the user presses Cancel, the left ear's FeedbackManagerNode may still say it is measured. So the dialog probably needs to work on a copy or snapshot of the threshold state, and restore or drop it when the dialog closes with Cancel. That is cleaner than undoing each property by hand in a cancel handler, which is easy to miss as new fields are added. That part lives in the dialog or node code, which I still need to look at.

I'll extend the existing test rather than write a new one, because it already leaves the ears in a known state. It opens the dialog through tbFeedbackManager, measures the left node, and clicks buttonCancel. Then it asserts that left.IsFeedbackThresholdMeasured is false and that right.IsFeedbackThresholdApplied is still true. The second check matters because a restore step that is too broad could wipe the other ear.